The tournament lobby scene never shows how much time is left before entry closes. Players switching between the tournament parts (qualifier, final) cannot see the remaining time to register. The scene should show the time left until the entry deadline, and the display should refresh whenever the active part changes, so players know whether they can still enter.

Right now AcUIL_Tournament only locates its parts, the game-ready settings panel and the start-matching button during init. Closing the scene just closes the ready settings. Nothing in the scene reads or shows the entry deadline, even though AcTournamentManager already exposes GetRemainTimeToString_For_EnterDeadLine, which formats that remaining time as a string. So the need is wiring, not new time logic. I'll look up a "Label_Time" UILabel during init with AcGameObject.FindComponent, the same way the other components are found. Then I'll add a public refresh method that writes the manager's string into that label.

I'm passing false for the formatter's boolean argument. Its exact meaning still needs a look in the manager. A per-frame update would be heavier than needed. Refreshing on part change matches the requirement, so whoever switches parts has to call the new method. Those call sites still need checking. If the prefab lacks Label_Time, the label stays null and the refresh would throw, so the prefab must have it. A test should confirm that the label shows the manager's string after each part switch.